The RTF renderer's table border drawing is hard to follow because its helpers have meaningless short names. The border passes call `RtfShapeWriter.a` for every line segment, and the width code writes `RtfWriter2.btz` with no hint that it is the line spacing token. `RtfWriter2` also has two unrelated static methods both called `a`, told apart only by their argument lists. I want these members, and their callers across the RTF renderer, to have descriptive names that say what they do. The generated RTF output must stay exactly the same.

In the table border code, every visible border segment ends in a static call to `RtfShapeWriter.a`. Each call passes an x and y position built from `tableLeft` and `tableTop`, a length or height, the border style, thickness and colour, the document writer and the target stream. There are top and interior horizontal runs, the closing horizontal run for each row, bottom runs, left vertical runs and right vertical runs. The name says nothing about what gets written. The same is true of the width helper near the top. When `width > 0` it writes `RtfWriter2.btz` and then the width as a number. From the doc comment in `RtfWriter2`, `btz` is the `\sl` line spacing token. Nothing at the call site tells you that.

The problem is only readability, and it spreads beyond this file. `RtfWriter2` overloads `a` for two unrelated jobs: writing paragraph alignment with `(ms, alignment, newParagraph)` and writing line spacing with `(ms, height, exact, factor)`. It also has several instance members with opaque names, such as `aP`, `bk` and `dJ`. Some callers reach `RtfShapeWriter` through `jw`, `cF`, `OM` and `cD`. A reader has to open the declaration to know which `a` a call site means. So I am renaming the declarations to say what they do. Examples are `LineSpacingToken`, `WriteAlignment`, `WriteLineSpacing`, `SetParagraphStream`, `WriteLineShape`, `Open`, `SetBehindText` and `Close`. I will update every caller to match. In this file that means the `\sl` write and each border-segment call.

I considered keeping the short names and adding comments at the call sites. That fixes one file at a time, and it does not split the ambiguous `a` overloads. I also considered wrapping the old names in new descriptive methods. That leaves two names for one operation. A straight rename costs little, since these members are `internal`. The compiler will flag any caller I miss.

The rename must not change behaviour. The arguments at each border call stay the same, including the half-width offsets taken from `GetBorderWidth`. Whether a call is guarded stays the same too. Interior vertical segments are only written when `segmentHeight > 0`, `row > 0`, and style, colour and thickness are visible. Some calls are deliberately unguarded, such as the final run for each row and the last right border run. The comments near those calls say they are always written even when invisible, and I am not changing that. The one real hazard is overloads. `RtfShapeWriter` may have other members named `a` with different signatures. I need to rename only the nine-argument static line writer, or calls could silently bind to a different overload. The same applies to the two `RtfWriter2.a` overloads: each caller must move to the one whose signature it used. A caller passing `(stream, lineSpacingAbsolute, false, 1.0)` goes to `WriteLineSpacing`. A caller passing three arguments goes to `WriteAlignment`.

Beyond this file, the callers of the renamed `RtfWriter2` members need updating. That includes the text writer's `aP` and its cell and editable-run overloads, the background and shape code that uses `jw`, `cF`, `OM` and `cD`, and the render-state members `NY` and the list-starting `a`. I should also search for any remaining references in comments and reflection-free string uses, probably in the other RTF renderer classes. Those still need a look.

For tests, the key property is unchanged output. I would render a report with a bordered table and compare the produced RTF byte for byte with the output from before the rename. The table should have merged cells, mixed border styles and colours, and one invisible border. A second case should be a layout where the width helper receives a positive width, so the `\sl` token and its number are emitted. It should also cover a zero width, where no width token is written. Lists, cross-tab cells and paragraph line spacing should be covered too, since the renamed `RtfWriter2` overloads and the text writer members feed those paths.